Several scripts use local variables whose names hide members inherited from Unity's base classes or say nothing about what they hold. In the inventory script, a local called `gameObject` and locals called `name` hide the component's own `gameObject` and `name`. Any line that really wants the component's own value gets the local instead, or a missed rename quietly uses the wrong one. That makes the code misleading to read and easy to break. Please give these locals clear, non-shadowing names. Gameplay behaviour, notification keys and log messages must not change.

Today the inventory script finds the player in its setup code. It stores the result of `GameObject.Find("Perso")` in a local named `gameObject` before pulling the `MovingObject` component from it. Three handlers, `OnAddItemToInventory`, `OnRemoveItemFromInventory` and `OnInventoryItemClicked`, each read `notif.data["itemName"]` into a local named `name`. Because the class is a MonoBehaviour, both names also exist as inherited members. The locals win inside those scopes, so the code works, but a reader has to keep remembering that `name` means the item and not the component. `gameObject` likewise means the player here, not this object.

The real problem is the silent fallback. If I rename only some uses of `name` in a method and miss one, the leftover still compiles. It then resolves to the component's own `name`, and a comparison like `m_Items[i].m_Name == name` would quietly stop matching. So when I rename, every use in each method has to move together. In `OnAddItemToInventory` that covers the dictionary lookup, the error log, the `OnFoundItem` save call, the `IsDonutItem` check, and the three launcher checks against "Inv_Projectile", "Inv_Book" and "Inv_Blade". It also covers the slot loop and the assignment to `m_Items[0].m_Name`. I need to read the whole method body, including the parts between those spots, to be sure nothing is left behind. The same goes for the remove and click handlers.

For names, `itemName` fits because it matches the notification key the value comes from. `playerObject` says exactly what `Find("Perso")` returns. I could write `this.name` wherever the member is meant, or put a prefix on the locals. But the member is never used in these methods, so renaming the locals is simpler and fixes the hazard for good. Extra qualifiers would just add noise.

The same cleanup covers other scripts where the names are merely vague rather than shadowing. A sprite local called `s` in the fall interaction becomes `playerSprite`. `o` and `g` in the icon loader become `prefab` and `icon`, though its `name` parameter and loop variable stay as they are. The many `tmp` variables in the camera base take meaningful names such as `floor` and `correction`. In one place there, `obj.GetComponent<MovingObject>()` is called on something that is already a `MovingObject`, so I can just use `obj.m_CurrentFloor` directly. In the blade and book launchers, `distance` becomes `sqrDistance`, because it holds a `sqrMagnitude` and is compared against `selectedSqrMagnitude`. The old name hid that it is squared.

Nothing observable should change. The notification key string "itemName" stays the same, and so do the launcher item strings. The "No data for object : " log prefix stays too, with only the variable after it renamed. The `-1` check on `m_MaxNumber` and the three-slot loops are untouched. The edge cases are the early returns when no `InventoryData` exists. They must still log the item's name, not the component's name, which is exactly where a missed rename would show up.

A test should pin down that behaviour. Posting an add notification for a known item should fill a slot with that item's name and activate the matching launcher. An unknown item should log an error naming that item. A click on "Inv_Projectile" should fire the projectile launcher. The launcher targeting should still pick the nearest non-occluded target.